The test suite carries several copies of the same "pump the message loop until a condition holds or a timeout passes" loop, each written slightly differently. They should share one implementation, so that waiting behaves the same in every test and a fix lands everywhere.

This audio test defines its own pumpUntil lambda. It calls Application.DoEvents and sleeps 50 ms while the condition is false and the deadline hasn't passed, then returns condition() once more. Another test class has a PumpUntil(condition) with a fixed 20 seconds that returns early on timeout. LiveClient already has a private PumpUntil(condition, seconds) doing the same loop with a for statement. These are three copies of one idea. The only behavioural difference is whether the final result re-checks the condition, and that's easy to drift on.

I'll make LiveClient.PumpUntil internal and point both callers at it. Keeping the Func-typed local, now assigned from the method group, means the call sites in this test stay untouched. I'll also reword the doc comment: the loop pumps whatever thread calls it, not specifically the client's. The other helper keeps its 20-second wrapper. It's worth checking that LiveClient's return value matches the re-check-after-timeout semantics the tests rely on.